The import screens mislabel several kinds of rows when typing spreadsheet rows. Total rows containing "合计" are still treated as ordinary data rows. Detail rows such as "暂列金额明细" or "计日工明细" get the parent item's code instead of their own detail code. Installation-works rows are never recognised as such. A row naming "其他费用" can be taken for the project-cost total. The subitem pass also runs when the name column is not mapped. Each row should be typed by its own keywords so that imported bills land in the right place and totals are not imported as items.

The typing passes fill the FF column row by row. In two places, near line 801 and again near line 1372, a row with both a name and a sequence number first goes through a check that sets FF to -1, which is probably the "合计" check going by the old comment. Straight after that, FF is set to 0 with no condition. So the -1 is always overwritten, and total rows come out typed as ordinary rows, just as the old comment admits. The fix is to make the 0 assignment the else branch of that check, so that -1 sticks for total rows.

The other-items classifier is an if/else-if chain, and the first keyword that matches wins. "暂列金额" is tested before its detail branch that gives "1.1", and the same holds for "专业工程暂估价", "计日工" and "总承包服务费" with their ".1" codes. A name that carries the detail keyword also contains the shorter keyword, so it never reaches its own branch. I could reorder the chain to put the detail tests first. But the chain's order mirrors the code order 0, 1, 1.1, 2 and so on, so I prefer to leave it alone. Instead each parent test excludes its "…明细" form. That keeps the mapping readable and makes every parent branch state what it does not match. The "其他" branch at the top is untouched, so anything containing "其他" still types as 0.

In the summary classifier, the 1.2 branch looks for "安装工程工程", a doubled word that real sheets never contain, so installation rows fall through. It should look for "安装工程". I still need to check that no earlier branch in that chain, such as whatever gives 1.1, also matches names containing "安装工程". If one did, the order would decide. Likewise "工程造价" currently catches any row mentioning it, including rows for "其他费用". Those are probably handled by a later branch or meant to stay untyped, so the 6 branch should exclude them.

The subitem pass near line 1592 only checks that the 编号 column index is above -1. It ignores 子目名称 entirely, even though the loop probably reads both. Column positions in these sheets are probably counted from 1, with 0 meaning unmapped, as the mapping row in the test helpers suggests. So I require both bh and zmname to be greater than 0. That skips the pass cleanly when either column is missing, rather than reading the wrong or a nonexistent column.

The test should build a sheet with the new Info, Headers and Rows helpers and run it through the import screen. It should pin down four things. A "合计" row stays at -1. Each "…明细" row gets its ".1" code while the plain parent row keeps the whole-number code. A "安装工程" row gets 1.2. A row mentioning both "工程造价" and "其他费用" does not get 6. It is also worth asserting that a sheet without a mapped 子目名称 column leaves FF unchanged by the subitem pass.